When the player walks into this mission item, the pickup can fire more than once. The player has several colliders, and each one can trigger it before the object is gone. That replays the sound and re-adds the objective marker to the minimap. The pickup should take effect exactly once.

Today OnTriggerEnter only checks whether the collider's root is tagged "GG". If so, it activates GameManager.instance.points[10], adds that point to the minimap with Minimap.inst.AddObject, and plays the clip through AudioManager.inst.InstSource. The object is then probably destroyed further down the method. Destroy is deferred to the end of the frame, so every collider of the player that enters the trigger in the same frame passes the tag check again. Each one repeats the activation, the minimap entry and the sound.

I'll add a private taken flag. The check requires it to be false, and it is set right after the check passes, before any side effects, so a second call in that frame returns early. Disabling the collider would also work, but a flag fits the other pickups and triggers, which get the same treatment. OnDestroy still removes the item from the minimap. A test should put two player colliders into the trigger in one frame and expect one sound and one minimap add.